Several places in the truck parking code check whether a vehicle's current job is a NavigateToJob, and they do it with a needless double cast: an "as" conversion followed by an "is" pattern on the same value. Related files carry similar noise, such as an unused out variable and a redundant nullable cast. None of it changes behaviour, but it makes the job checks harder to read and draws analyzer warnings. The checks should read plainly and behave exactly as they do now.

In four places the code reads vehicle.CurrentJob, confirms it HasValue, and then tests assignedJob.Value with "as NavigateToJob is NavigateToJob x". The "as" yields null when the value is not a NavigateToJob, and the "is" pattern then fails on null. A plain "is NavigateToJob x" pattern already fails on both null and a mismatched type, so the "as" step does nothing. The spots are the return-job cancellation near the top of the file, where the vehicle must not be destroyed, the job must not be a true job, the vehicle must have no true job, and ParkingVehicleGoal.IsParkingJob must hold. The other three are guard clauses that return false unless the job is a non-true, non-parking NavigateToJob whose goal HasExactStaticOwnerGoal for the owner or the fuel station, and in two of them IsVehicleAtSlot also has to hold for the assigned slot.

I am only dropping the redundant "as" and keeping each pattern variable name (j, navigateJob, assignedNavigateJob) so the rest of each condition stays as it is. I am not restructuring the conditions or merging the HasValue check into a property pattern, because this pass is meant to change nothing about behaviour and small edits are easier to review. Short-circuit order stays the same, so HasValue is still checked before Value is read.

Other files get the same tidy-up: the unused hasCloseoutSurface out argument becomes a discard in GetGoalPosition, and the explicit (EntityId?) cast goes from AssignedBuildingId, where the conditional's target type already makes it nullable. Existing tests of parking assignment, return-job cancellation and fuel-station slot checks should pass unchanged. They should still cover a null job, a job that is not a NavigateToJob, and a true job.